The DAL classes are full of misspelled local variable and method names: sqlModfiy, sqlDelectPhoto, tabUpadte, repeatGrops, GetOrderRequst and others. They make the code harder to read and search. Anyone grepping for "Modify" or "Delete" misses these spots, and each typo then gets copied into new code. Please correct the spelling across the data access layer so the names say what they mean. Behaviour must not change at all: the same SQL runs with the same parameters, in the same transactions, and returns the same results.

In this DAL class two methods build SQL in locals with misspelled names. The update method for T_AR_DELIVERYSPENDING formats its statement into sqlModfiy from commonSearchFormate.UpdateField and PKField, then runs it with the DeliverySpending object as parameters inside a transaction. In both photo branches, the non-empty collection and the empty or null one, it builds a delete against T_BD_FILE into a local called sqlDelectPhoto. The forbid method also keeps its update text, the one that sets FFORBIDSTATUS, FFORBIDDERID and the modifier fields where FID in @Ids, in a variable named sqlModfiy. None of these names affect behaviour. They are only hard to read and easy to copy into new code.

The pattern is plain: the same typos repeat from method to method and from file to file. The same pattern shows up in other DAL files, with tabUpadte next to a waybill sign-for update, repeatGrops in an import duplicate check, and a private static GetOrderRequst that builds the ManifestRequest. I'd rather fix them together in one sweep than one file at a time, so the spelling stays consistent in the layer.

I'm considering two ways to do it. I could drop the locals and pass the format results straight into dbcon.Execute, but the surrounding code clearly likes to name the SQL first. Several comments in the file also describe the statement before it runs, and inlining would make the change bigger than a rename. So I keep the same structure and only fix the spelling: sqlModfiy becomes sqlModify and sqlDelectPhoto becomes sqlDeletePhoto. I leave deleteOrderPlanResult alone even though the name doesn't fit the forbid method. It is spelled correctly, and renaming it for meaning is a separate matter.

Scope is the main edge case. Every rename has to cover every use. sqlDelectPhoto is declared separately in two sibling branches, the if with photos and the else that clears them, so each declaration and its Execute call must change together. Otherwise the code won't compile, or worse, it picks up a name from an outer scope. Because the two branches are separate blocks, both can use sqlDeletePhoto with no clash. The SQL string literals themselves must stay byte-for-byte the same, including the odd double space before the semicolon in the delete, since I don't want any risk of changing what reaches the server. The parameter objects stay the same too: Number = DeliverySpending.Id, plus ForbidderId, Ids and ForbidStatus.

Beyond this file, GetOrderRequst is a method, not a local, so every caller has to be updated with the definition. In the other file it is private static and has three call sites: label creation, shipment push and print-data building. Because it is private, nothing outside that class should depend on the name, but I still want a project-wide search for the old spelling to confirm. The same search should catch any other copies of these typos in files I haven't opened yet.

For testing, the real check is that the solution builds, since a missed reference fails at compile time. After that, the existing DAL tests, or a quick manual pass, should pin down that the delivery-spending update still returns false when no row matches and true after commit. It should also confirm that an empty photo list still clears the T_BD_FILE rows for that record, and that the forbid call still returns true when rows were changed. Nothing here should change behaviour, so any difference in results means a rename went wrong.